The entity classes annotate their navigations and mark pending changes in several competing ways. One class says `One` and `OneReverse`, another `ManyToOne`, `OneToOne` and `OneToMany`. Change states appear as `New`, `Create`, `Updated`, `Update`, `Changed` and `Delete`, all meaning the same few things. `PlayerDisplay` needs to move onto the single shared vocabulary that the other entities are adopting. Relations should read as requirements (things the entity depends on) or children (rows it owns). Pending changes should be `Added`, `Modified` or `Deleted`. The save pipeline can then read every entity the same way.

`PlayerDisplay` declares its navigations with `RelatedEntity` and `RelatedEntityList` attributes. Today `Player` and `Scenario` use `RelationType.One`. The two configuration objects use `OneReverse`, the display configs, templates and screenshots use `OneReverse` as lists, and `PlayerDisplayPreviewLinks` uses `Many`. Further down, the merge logic pairs the incoming display with `originalDisplay` and fills a `changes` list. It marks a preview link with no stored match as `EntityState.New`. A link that does have a stored match and is not yet in `processed` it detaches from the EF context, marks `Updated`, and gives the stored `Id`, so the save updates the row and does not insert a second one. The EInk configuration gets `Updated` or `New` depending on whether the original has one. When there is no original, everything is `New`.

The trouble is vocabulary drift. Neighbouring entities such as `DirectoryClip`, `DirectoryRoom` and `PlayerUrgentMessageConfig` are being moved onto `Requirement`/`Child`/`Parent` for relations and `Added`/`Modified`/`Deleted` for states. `One`, `OneReverse`, `Many`, `New` and `Updated` no longer fit that scheme. This file has to follow, or it either stops compiling or keeps a parallel meaning the save code must translate.

For the mapping I go by what each navigation means, not by its old label. `Player` and `Scenario` are foreign keys the display points at, so they become `Requirement`. `PlayerDisplayBrightSignConfigurations` and `PlayerDisplayDigitalViewEInkConfigurations` use single `RelatedEntity` attributes keyed on `Id` with write mode off. I treat them as `Requirement` too. That matches how `DirectoryRoom` now maps its one-to-one `DirectoryEntry`, and how `DirectoryClip` maps `PlaylistElement`. Everything declared through `RelatedEntityList` becomes `Child`, including `PlayerDisplayPreviewLinks`, which was `Many`. I leave the attribute kinds alone. `DisplayConfigCzled` and `DisplayConfigWatchdog` are single objects under `RelatedEntityList`, and I keep that as it is, only renaming the relation type. Navigations that carry no attribute today, such as `DisplayConfigLedNet` and `PlayerUrgentMessageConfigs`, stay bare.

The state names I pick are the same words EF Core uses for its own `EntityState`. This file already refers to `Microsoft.EntityFrameworkCore.EntityState.Detached` by its full name. A bare `EntityState.Added` becomes ambiguous wherever both namespaces are imported. The other entities settle this with a `using EntityState = Calvora.Common.EntityState;` alias. This file's usings still need a look, and it probably needs the same alias so `Added` and `Modified` bind to the project's enum, not EF's. The fully qualified `Detached` call keeps working either way. The rest is mechanical: `New` becomes `Added` and `Updated` becomes `Modified`. The detach-then-take-the-stored-Id ordering stays exactly as it is, because EF Core still rejects a key change on a tracked entity.

Beyond this file, the shared enums, the save code that switches on these states, and any code reading `RelationType` need to agree on the new names. Those are partly covered by the other entities moving in step. Any switch over the old members probably still needs checking.

A test should pin down the merge outcomes. Incoming preview links absent from the original must come out `Added`. A matching link must come out `Modified`, carry the stored `Id`, and appear once even if it has already been processed. The EInk configuration must be `Modified` when the original has one and `Added` when it does not. With no original display, every preview link and the EInk configuration must be `Added`. A reflection check that the attributes report `Requirement` and `Child` where intended would catch mapping slips.